The "More games" button on the main menu does one of several things depending on a preference setting: it opens the developer account page, opens a promoted game link, or shows an AdMob interstitial. We want it to always open the developer account page. The extra modes make the button unpredictable for players and add configuration that nobody uses.

The menu test exercises every branch of moreGamesButtonClicked. It sets AdConstants.admobUnitID, developerAccountLink and promotedGameLink. It checks the developer URL first, then sets moreGamesPreferenceItem to 2 and expects the promoted URL, then sets it to 3 and expects "AdMob: interstitial shown (unit unit)". Its finally block resets all of those statics. Once the button has a single behaviour, the branch checks no longer describe anything real. The promoted link and preference item probably go away entirely, so references to them would not compile. I could keep the fields and have them ignored, but that leaves dead configuration that looks meaningful. Dropping them is cleaner.

The test should still pin down a few things. With ads disabled, the button opens the developer link and moves currentState to OnMoreGames. clearAll empties the player name and saved team and turns ads back on. Escape quits the application. The test no longer needs an AdMob unit ID, and the cleanup only has to restore developerAccountLink. Other users of moreGamesPreferenceItem or promotedGameLink still need a look, such as settings, ad handling or other tests. The interstitial may still be used outside this button.